Several tests in this suite are tied to the exact contents of the shipped house. They assert a fixed number of placed contents, that a particular slot is empty, and that selecting occupied content returns exactly one item. Any change to the shipped furniture breaks them even when loading still works. Staircases also have no coverage: nothing shows that a staircase naming two floors really joins them so the character can walk between levels. The tests should hold for whatever the shipped data places. A test should also show that a path can climb a staircase to a second floor.

The house-loading test checks the living room's wallpaper and sofa. It then asserts that ContentSlot1 is Empty and that the world's content list and the "housecontents" graphical instance both hold exactly 4 children. Those numbers only describe one version of the shipped assets. The real invariant is that every occupied slot across the loaded rooms yields one content object and one child graphical instance. So I will count the slots whose SlotOccupancy.type is Occupied in the living room and the bedroom, and compare both collections against that count. The wallpaper and sofa checks stay, because they test that named content types resolve. The assertion that ContentSlot1 is empty goes, since the shipped data may fill it.

The selection test has the same problem. It passes one SelectedContent target and asserts Assert.Single on the result. That only holds while the house has one occupied slot. I will compare the result against SelectContents called with the same Unlocked and Occupied filters but no target list. The test then pins the targeted form and the filter-only form to the same answer, with no count baked in. I should check in HouseQueries that the two forms really agree for the shipped house, so this is not just a looser test.

For staircases I need a layout that has one. The shipped layout.xml probably has an empty Staircases element and a single floor. Editing the shipped file would change every other test, so the test should work on a private copy of the assets. The missing-files test already copies the assets directory into a temp folder and skips two files by matching the end of the path. I will turn that loop into a helper that takes the file names to leave out and compares them with Path.GetFileName. That exact match is stricter than EndsWith, which would also skip any file that merely ends in the same text. With no names, the helper gives a full copy to edit. The missing-files test then shrinks to one call that leaves out simulator.xml and world.xml.

The staircase test rewrites the copied layout.xml with plain string replacement. It adds a second floor named Upper at WorldHeight 6 with one Basic room, Floor2Room1, 8 wide. It replaces the empty Staircases element with one staircase from Floor1Room1 at lower cell x 7 to Floor2Room1 at upper cell x 0. The lower and upper names are room names, even though the fields are called LowerFloorName and UpperFloorName. The replacement depends on the shipped file containing the exact "</Floors>" and "<Staircases />" text. If either is written differently, the edit silently does nothing, so the upper room lookup and the path assertions are what catch that.

The test asserts three things. The upper room sits at LocationY 6. A path from cell (7,3) of Floor1Room2 to cell (7,3) of the upper room generates successfully. Some cell on that path has a neighbour whose Connection is of type RoomConnection.Type.Staircase. Starting in the bedroom means the path must cross the door and then the stairs. The last check stops a success that happens some other way from counting as a staircase test.

The other test files are being loosened along the same lines, away from fixed energy values and timing-dependent waits. Those are separate edits. Here I only need the file, directory and LINQ helpers these tests already use, and the new test's room and cell coordinates must exist in the shipped Basic template.